Restoring the saved job queue at startup handles licence limitations wrongly. Each kept job uses up its limitation a second time, even though importing it already did. AVCHD jobs are counted as ordinary media-file jobs. Restored jobs should only be put back while the licence allows their kind of media, without using anything up again, and AVCHD should be judged as AVCHD. Separately, a restored file job's encoder does not reflect the source items read back for it. Its output settings can then disagree with what the user had set up before closing.

When a runnable container is read back, each Job element's JobType attribute is mapped to a limitation. DiscRippingJob maps to DvdRipping, BDDiscRippingJob maps to BDVideoRipping, and anything else maps to MediaFileRipping. The job is kept only if ConsumeLicenseLimitation succeeds. The import path (HomeVM.ImportMedia) already consumed that limitation, so every restart draws on it again for the same job. The job type also cannot tell an AVCHD source from a plain file, which means AVCHD jobs fall under MediaFileRipping. I will read the MediaType attribute instead, defaulting to MediaSourceType.VideoFile. I will map DvdDisc, BDDisc and AVCHD to their own limitations and everything else to MediaFileRipping. I will call CheckLimitation, so a job comes back only while the licence permits it and nothing is used up.

The default matters. A Job element without MediaType is treated as a video file. I still need to check that job serialization writes MediaType. If it does not, a saved DVD or BD job would be judged against the wrong limitation, so that writer probably has to change as well.

In deserialization, a file job currently keeps the encoder its import built, and the items are read onto the source afterwards. Only a DVD job gets UpdateEncoder from CurrentBaseProfileInfo. I will move the UpdateEncoder call after both branches and guard it on MediaSource being non-null. Every restored job with a source then gets an encoder built from its profile after its items are in place. A job whose source could not be made is left without that call, which a DVD job with no source still got before.

Tests should cover a file job with restored items whose encoder reflects them, and an AVCHD job that is checked against AVCHDRipping. They should also confirm that repeated restores leave the licence counters unchanged.